During a battle, the stage-clear popup sits hidden in the scene, but its OK button still responds to clicks. A click reaching it mid-battle can end the stage early and record a clear, and crystals, that the player never earned. Popup buttons should only respond once their popup is actually showing.

Today a popup's buttons take clicks whether or not the popup is on screen. The hidden ClearPopup under "UI Camera/Popup" is the worst case: clicking its OK while the battle runs is treated as a normal confirm. My plan is to make popup buttons ignore clicks until the popup has finished opening, probably tied to its show state or open tween, rather than guarding only the clear popup's OK handler. A single guard would leave every other dialog exposed to the same problem.

The catch is that many tests click a popup button right after the action that opens it. Once buttons wait for the popup, those clicks would be dropped. So each such spot needs a short PlayerLoop.Run(0.5f) before its click: the stage-level dialog after tapping a stage, the NotifyPopup YES after selling, adding a bag, combining a fleet or pressing a friend-slot button. The new test should start a stage, click the hidden OK, run the loop for a while, and then check two things: the scene is still "BattleT9-3", and the stored stage crystal for "w1s1" is still 0.